The batch jobs that create T+ sale delivery orders and update the back-invoice flag send their start and end dates as text in the current culture's short date format. On a machine set to a day-first culture such as en-GB, SQL Server can read these dates the wrong way round. The batch then covers the wrong period and can touch August deliveries when only July was chosen. Whatever the regional settings, the jobs should cover exactly the selected date range.

Both methods in this file pass dates as culture-formatted text. The batch-create call uses proper SqlParameters, but it fills them with StartVoucherDate.ToShortDateString(), so the server gets an nvarchar that it has to parse. The back-invoice flag call is worse. It builds the EXECUTE statement with string.Format and quoted '{0}','{1}' literals, and the comment above it says the database must accept the current culture's date format. Under en-GB, 01/08/2019 means 1 August to the client. The server probably reads it under its own dateformat setting, so the parsed date can differ from what the user picked.

The fix is to pass real DateTime values so no text parsing happens at all. I use .Date on each value so the procedures still get midnight with no time of day, the same as the short date string gave. For the flag update I turn the string literals into the named parameters @StartDate and @EndDate and pass them to GetDataTable instead of the empty array. Changing only the string format, for example to an invariant pattern, would still leave the values as text. Typed parameters avoid that.

The sibling calls in the other Fanli app need the same treatment: the approved-delivery fetch, the amount computation, and GetListsByDate, which keeps its time parts on purpose. A test should switch the current culture to en-GB, run each batch for July, and check that the July delivery is flagged while the August one stays unflagged.